When converting to Exchange or Office 365 with impersonation, the wizard throws as soon as the mailbox list starts loading or finishes loading, so the conversion can't go on. Once the mailboxes are loaded, the user should get a selection tab listing each top-level source folder once, so they can assign a target mailbox to every folder before exporting.

Today EXCHANGE_SERVERBASEDORWEBSERVICEID just throws NotImplementedException, so whichever caller reports the mailbox-load state crashes the wizard. The state is an int: 0 means the mailboxes are still loading, 1 means they are loaded. That call probably comes from a worker thread, so I first check uiPanel.InvokeRequired and re-dispatch through Invoke. For state 0 I reuse SetServerState(-1) rather than write a separate "busy" path. For the loaded state I re-enable the controls and reset connectButton's text from string 5185. I insert selectionTabPage at position 1 only if it isn't already there. I add the user, path and password columns only when the grid has none, and I clear old rows so reconnecting doesn't duplicate them.

The rows come from srcMboxFiles. I strip strSourceDirectory plus the separator, keep everything up to the first backslash, and skip names already seen, so each top folder appears once. A file sitting directly in the root becomes its own row. The mailbox and button cells start with table string 5900, which the grid-side handlers treat as "none chosen". After filling the grid I call UpdateActionButton and switch to the tab. A test should pin down deduplication of nested paths, one row per top folder, and that repeated loads don't add extra columns or rows.